Callers of the data helper's ReadList and Insert methods have to wrap every SQL parameter in an explicit object array, which makes call sites noisy and repetitive. They should be able to pass parameter values directly as arguments, and still pass an existing array when they already have one.

Right now ReadList takes an optional object[] parms defaulting to null, and Insert requires an object[] parms. Every caller that passes parameters therefore writes new object[] { ... } by hand. Marking both parameters as params lets callers list values inline. A caller that already passes an array keeps compiling and behaving the same, because an array binds straight to a params parameter. I'm choosing params over adding overloads because it keeps a single signature per method and needs no duplicated bodies.

The edge case is ReadList with no parameters. Before, omitting parms gave null. With params, omitting it gives an empty array. So whatever code iterates parms must handle an empty array the same way it handled null. That probably holds already, but I still need to check it. An explicit null argument still arrives as null.

A single argument that is itself an array of a value type also binds differently under params, becoming one element, while an array of a reference type still binds as the array itself. Call sites using that form need a look.

Once the signatures change, I'll simplify the callers in the other files to pass values inline.

Tests should cover three things: calling without arguments, calling with inline values, and calling with an explicit array. All three should produce the same commands and results as before.